The conversation list's behaviour disposes its count-badge font when it is torn down. That font is shared with the rest of the UI, so disposing it can break other controls still drawing with it. The badge font must stay alive after a behaviour goes away.

In its dispose path, the behaviour unhooks its DataGrid handlers (CellNeedForegroundColor, DrawCell, NeedGroupTitle). It then disposes messageCountFont along with the two arrow bitmaps. The font is probably a shared instance handed out by FontCache rather than one this class creates. If so, disposing it leaves a dead GDI font in the cache, and the next control that draws a badge or uses that font would fail or paint wrongly. This matters more now that the parent control disposes its behaviour whenever it is disposed, so this path runs more often.

The fix is to stop disposing the font here and to note on the field that it belongs to the cache. I keep disposing the bitmaps, on the assumption that the behaviour creates them itself; I should confirm that. I should also check where messageCountFont is assigned to be sure it really comes from FontCache. A test should dispose one conversations control, then draw another that uses the badge font, and confirm the font can still be used.